In the firmware upgrade tool, a unit that fails the selection checks, whether because it is not detected or because its firmware version check fails, stays recorded as the current hardware. In auto mode the tool can then still send firmware to a unit it has already rejected. Separately, the "Dfu mode vid and pid set" message is logged after every success, even when -p was not given. That message should appear only when -p set the ids.

When the hardware selection changes, the handler stores `comboBoxHardware.SelectedItem` in `CurrentHardware`. If the unit is null or not detected, or if `FirmwareUpgrader.CheckFirmwareVersion` rejects it, the handler disables `buttonSend`, clears the version label and returns. It never clears `CurrentHardware`, though. The UI looks correct, but auto mode probably reads `CurrentHardware` directly rather than the button state, so it would still send to the rejected unit. I will set `CurrentHardware` to null in both early-return branches. Disabling a flag instead would leave the stale object around for other readers, and null is already what the first check treats as "nothing selected". I still need to look at the auto-mode send path and confirm it handles a null `CurrentHardware` cleanly and does not dereference it.

In the success branch after setting the DFU ids, the log line is written unconditionally. I will guard it with `SetVipPid` so that only a -p run reports the ids. `FindFileVersions` and the rest of that branch stay as they are. Tests should pin two things: an undetected unit and a version-check failure both leave `CurrentHardware` null and cause no send in auto mode, and the DFU message is written when -p is given and not written when it is absent.